The Level3 maze tests each repeat the same three steps to get a form: create a Level3, show it, then pump the message loop. The duplication makes the tests noisier than they need to be and lets them drift apart from how the program actually opens the maze. The start-square test also works out the maze's walls twice. Tidy the tests so a shown maze comes from one place and each test reads more directly. Test behaviour and the asserted facts must not change.

Right now Start_PutsCursorOnStartSquareClearOfWalls, Walls_SendCursorBackToStart and Finish_OpensThanksWindow each open with "Using form As New Level3()", then form.Show() and Pump(). That sequence is how the program puts the maze on screen, and it is copied three times. I'd rather have one private shared function that builds the form, shows it, pumps, and returns it, so each Using block can just take its result. Doing it in a constructor or in xUnit setup would give one form per test class instance, which doesn't fit how these tests dispose the form in their own Using blocks. A plain factory call keeps disposal in each test.

In the start test, Walls(form.Controls("Panel1")) is evaluated once for the count and again for the loop. I'll store it once in a local IEnumerable(Of Control) and use it for both. Walls probably returns a lazy query, so it still runs twice when counted and then iterated. The controls don't change between the two uses, so the results match. The assertions stay as they are: the cursor equals StartOf(form), there are 15 walls, and no wall's screen rectangle contains the cursor.

Nothing outside this test file should need changing. Pump and StartOf stay as they are. The helper must still return the form unshown-then-shown in the same order, because StartOf reads Panel1's location and the cursor placement depends on the form being visible. The existing three tests already pin that behaviour down, so no new test is needed. They just need to pass unchanged.